When a FrameGrid is released, the host is never told to drop it as a hit target, so the host can keep a stale entry after the press ends. Resizing also lays out children before the control is marked for repaint. Release should clear the host registration, and resizes should repaint consistently.

In the release path, FrameGrid sets `pressed = false` and then checks `suspendCount == 0 && pressed && IsActive() && !initializing` before calling `SetHitTarget(this, false)`. Because `pressed` was just cleared, that condition can never be true, so the deregistration call never runs. The fix is to drop `pressed` from that guard and keep the suspend, active and initializing checks, since those still mean the host should not be notified. The press-side checks in the width and height setters keep `pressed`, because there it is a real precondition for re-registering.

In both size setters, `Arrange()` runs before `dirty = true`. I move the flag ahead of `Arrange()`, probably so that anything `Arrange` triggers already sees the grid as needing a repaint. A test should press the grid, release it, and assert that the host gets `SetHitTarget(this, false)`. It should also check that nothing is sent while the grid is suspended or inactive.